Add coverage for a job whose cancellation token is cancelled before it is started. Nothing currently checks that starting such a job surfaces an OperationCanceledException, leaves the wait task cancelled, and still finishes in the Done state. Without that, a regression in pre-start cancellation could go unnoticed.

The existing tests in this class cover jobs that run to completion, and probably ones that cancel themselves during work, such as the nested CancellingJob helper. What is missing is the case where the caller cancels the job's CancellationTokenSource before calling Start at all. That path probably works differently from cancellation raised inside DoWork, so I want it covered on its own rather than inferred from the other tests.

I'll build a StepJob with a single step and an empty ConcurrentQueue, cancel its token source, then await Start and expect any OperationCanceledException. ThrowsAnyAsync suits here because a TaskCanceledException would also be acceptable. After that, the test should pin down three things: that Start throws, that WaitTask reports IsCanceled rather than faulted, and that State still ends as JobState.Done. This is a test-only addition. If it fails, the job's start logic needs a look, but I won't change it preemptively.